The row-reading code for the stock sheet wraps every integer it reads from the query (ordre, qlv, cde, qvt, stock) in an explicit cast to long. The cast adds noise and makes the lines harder to scan. The values and behaviour must stay exactly the same; only the redundant conversions should go.

Each column value goes through BListView.ConvertEntier and is then explicitly cast to long before being stored in a long local. For the explicit cast to be droppable, ConvertEntier must probably already return long, or an integer type such as int that widens to long implicitly. In both cases the cast only restates the type. For IndCol the same holds: adding the constant 2 to that result still gives something a long accepts. I need to check ConvertEntier's return type before removing anything. If it returns double or decimal, the cast is a real narrowing conversion, and dropping it would fail to compile rather than change values quietly.

I'm leaving the arithmetic and the checks that follow, such as vCheckCde.Checked, as they are. The existing comment says a size with ordre 0 lands in data[2], the same cell used for the row total. That is a separate issue, and this cleanup doesn't touch it. A build is the main check here. A quick test that loads a sheet and compares the column and total cells with their values beforehand would confirm nothing shifted.